The click-command binding keeps its own private reference to the bound item, even though its base binding already holds that same object. I want the base to expose the object to derived bindings so there is one source of truth and no duplicated field.

Right now the base binding stores the object in a private readonly field, mObjectWithEvent, and uses it to subscribe and unsubscribe the event and the Disposed handler. The derived click binding gets the same objWithClickEvent passed through to the base constructor but also stashes it in its own mItem, only so UpdateEnabled can call mEnabledPropertyInfo.SetValue on it. Two fields for one object invite drift if either is ever changed.

I'll turn the base field into a protected auto-property, ObjectWithEvent, with a private setter so only the base assigns it in its constructor. Subclasses can read it without being able to replace it. Then I drop mItem and use ObjectWithEvent in UpdateEnabled. Each place in the base that used the field needs to switch to the property. The derived constructor still uses objWithClickEvent directly for GetPropertyInfoOrThrow, which is fine. A test should check that Enabled on the bound item still follows CanExecute.